The finish tests need a small scene with just a short ground, a confetti sensor, the row of finish zones and the player, so they can reach the zones within a few hundred frames. Today the finish-zone setup exists only inside the full level build, so a test cannot place it at its own distance without copying it. Separately, the completed panel's "GET X5" multiplier text should be wired to the button's own label text, so tests can check that label.

Right now Build creates a LevelEndSpawner at z = 115 inline. It sets spacing to 4 and gives it a levelEndPrefab made from spawnThisCountOfLevelEnds and that spacing. A short test scene that ends its ground near z = 10 needs the same spawner much closer, and copying these three lines into tests would let them drift from the real level. I'll move them into a public static builder that takes z and returns the spawner, and have Build call it with 115, so the full level stays the same. I'm not making spacing a parameter, because the real level and the tests should use the same zone layout. The tests then check the zone multipliers that come out of it, such as WON__2 for a short snake and WON__10 for a long one that reaches a two-digit label.

For the completed panel, multiplierText is currently found with GetComponentInChildren on the getX5 button. That returns the first TextMeshProUGUI in a depth-first search, which may not be the label if the button holds more than one text. I'll take the button's first child directly. This probably matches the label the Button helper creates, but I still need to check that the label really is child 0. A test should confirm the label reads "GET X5".